The days-in-month helper stores its result in a local named GiornoRiturnato. The name is misspelled, capitalised like a member, and says little. As part of a naming cleanup across the code, this local should get a clear, conventionally cased Italian name. Behaviour must stay the same.

The method takes an Italian, capitalised month name and a year. It returns 0 for an empty string. For the seven long months it returns 31, and for Aprile, Giugno, Settembre and Novembre it returns 30. For Febbraio it asks System.DateTime.DaysInMonth with the year. Any other name falls through the switch and leaves the initial 0. The only problem is the accumulator's name. GiornoRiturnato reads like a property because of its PascalCase, and "Riturnato" is not correct Italian. A plain lowercase giorni ("days") is clearer and fits locals like percorsoScript and dettaglio that are being renamed elsewhere in the same pass.

I rename the local only. I leave the switch, the parameter Anno and the early return alone, so the change is purely cosmetic. The variable is scoped to this method, so nothing outside needs touching. A test could check Febbraio for 2024 and 2023 against 29 and 28, as the existing comment says. It could also check a 30-day month, a 31-day month, the empty string and an unknown name, and expect the same results before and after.